When the shipment order list query (查询发货单列表) fails, the error is only written to the log, and the log entry has no exception detail. The grid keeps showing rows from the previous query and the user gets no warning. On failure, the log should include the exception, the grid should be emptied, and the user should be told the query failed.

Right now the ContinueWith callback checks res.IsFaulted, calls LOGGER.Error with only the message text, and returns. That leaves two problems. The log loses the actual exception, so we can't diagnose failures. The gp grid still holds the old rows, so a user may take stale data as the result of the new filter. The same pattern shows up in many other list forms, and they are getting the same treatment. So I'll match that: pass res.Exception to LOGGER.Error, then marshal to the UI thread with UIControlSafeInvoke, set gp.DataSource to null and show DialogForm.ShowAlert with the same message text.

The continuation probably runs off the UI thread. The form may also be closed or never have gotten a handle by the time the query faults, so I return early when IsDisposed is true or IsHandleCreated is false, before invoking. A test should fault the query task and check three things: the grid ends up with a null data source, one alert is shown, and the exception is logged. Another case should fault it after the form is disposed and confirm nothing is invoked on the form.